In Enemy's ShowTxt, the floating-label variable is called txtHp. That suggests it only ever shows HP, but the method also shows money text in other colours. The name misleads anyone reading or extending the method. It should be renamed to match what it actually holds, with no change in behaviour.

ShowTxt takes a colour and a string. It pulls a "txtMoney" instance from GameObjectPool, sets its text and colour, and parents it under the "Scene" object. It then offsets it 60 units up when the colour is red (damage) and 75 units up otherwise (money). The local variable holding the UILabel is named txtHp, but it carries both kinds of text. I want a neutral name, txt, that describes what the label is rather than one of its uses.

This is a rename of a method-local variable only. No callers, pool keys, positions or colour checks change, so behaviour is identical. I'm keeping the pool name "txtMoney" as is, because it probably has to match a pooled prefab elsewhere. The same clean-up fits Friend.Attack's fireBottle and CameraShake's zero, so I'll rename those too. No new test is needed beyond checking that damage and money labels still appear at their usual heights.